In the skills window, a skill whose required XP is zero makes its progress bar show a bad value, because the XP fraction divides by zero. Such skills should show an empty bar instead. This applies both in the skill list and in the skill info panel.

Two places in the skills GUI set a slider from theSkillXP / theSkillXPNeeded. One is progressSlider in the per-skill row update, and the other is theSkillSlider when the info window is filled in. If theSkillXPNeeded is zero, which probably happens for a maxed or uninitialised skill, the division misbehaves. If these are floats, that gives NaN or infinity. If they are integers, it throws. Either way the slider ends up with garbage. I'll guard both sites the same way. When theSkillXPNeeded > 0 I keep the existing quotient, and otherwise I use 0f.

I'm choosing zero over full, since that matches "no progress data". A negative XPNeeded also falls to zero. I'm not clamping values above 1 here, because that behaviour is unchanged and the slider probably clamps anyway. A test should check that XPNeeded of 0 gives sliderValue 0 in both the row and the info panel, and that normal values give the same fraction as before.